The generated wrapper code is full of casts that do nothing. Examples are `(global::System.IntPtr)` applied to values that already are `IntPtr`, and a cast to `Object` on lookups from `NativeToManagedMap`. They clutter the bindings and raise redundant-cast warnings. They should go, with no change in behaviour.

In `__CopyValue`, `ret` comes straight from `Marshal.AllocHGlobal`, which returns an `IntPtr`. Casting it to `global::System.IntPtr` again before passing it to `__Internal.cctor` adds nothing. In the thunk that resolves `obj_ptr`, the value read from `NativeToManagedMap[obj_ptr]` is cast to `global::OMSp_managed_linux.OMSpWrapper.Object` before it is assigned to `__slot`. I take the map's value type to already be that `Object` type, so that cast is probably redundant too. I should confirm the map's declaration before I drop it.

The same patterns show up in the other wrappers: ProxyRoot, ResponseExtension, Composition, Struct, and the inline ternary forms. A few of them also have `(IntPtr)` around a `vfptr` allocation or offset arithmetic. I'll clean every occurrence rather than just this file, so the warnings clear project-wide.

Dropping a cast on the map lookup in a conditional expression could change the inferred type. I need to check that each branch still has a type that fits `SetObject`. There is no runtime behaviour to test. A clean build without cast warnings, plus the existing marshalling tests still passing, is enough.